When a user opens one spec on the map, then views another marker's spec and comes back, tapping Answer on the map screen does not reliably answer the spec that is currently selected there. Answering should always target the selected spec, so replies land on the right question.

Right now the answer button's click handler only calls PostSpecActivityOld.ShowForResult with RequestCode.PostSpec. It passes nothing about which spec is meant. The post screen probably reads whatever spec the shared SpecViewModel last held. Tapping another marker runs Spec.Show, which likely overwrites that shared state. After Back, the map activity still has _selectedSpec, but the view model points at the other spec. So the answer goes to the wrong one.

I want the handler to set ServiceContainer.Resolve<SpecViewModel>().Spec to _selectedSpec just before launching. I don't want to rely on whatever state Show left behind. Answering is also different from posting, so I'll give it its own request code, AnswerSpec, in the request-code constants. OnActivityResult probably needs a look so that the new code is handled the way PostSpec was.

A test should open the pier spec from the feed, tap a second marker to see the bakery spec, then go Back. After tapping answer, textSpecAddress should show the pier spec.